The Ybhs rule tests check the same card-type ordering twice. One test asks the game judge whether a play beats the last play. A second, separate test asks the card-type classes directly who answers whom, what the hint tries next, and what shape counts as a double black ten or a run. The bomb checks in particular appear in both. The same kind of overlap is being cleared from the other rule and job test suites. The goal is one test that covers how a play beats the last and how the hint climbs, with each rule stated once and none lost.

The existing test, A_play_beats_the_last_by_a_stronger_type_or_the_same_type_with_a_higher_point, works through the judge. Here is what it checks:
- With nothing on the table, a recognised shape leads and an unrecognised one is refused.
- After a bomb is recorded, another four-of-a-kind meets it as the same type, 0 from CompareCardType.
- That four-of-a-kind wins on point, 1 from CompareMaxPoint.
- Cards(310, 110), the double red ten, beats the bomb, 1 from CompareCardType.

A separate test, Each_card_type_names_what_answers_it_and_the_hint_climbs_in_that_order, asks the classes directly. It covers YbhsPair.CompareCardType, YbhsBoom.CompareCardType, GetNextHostileCardType on pair, boom and dragon, and IsEffectiveCardType on the double black ten and the dragon.

Both tests describe the same ranking from two angles. The bomb checks are the clearest overlap. YbhsBoom.CompareCardType(8) returning 0 and (9) returning 1 say what the judge-level lines already say with real cards: bomb meets bomb, and the double red ten beats a bomb. Keeping both makes the suite look larger than it is, and it means a ranking change would have to be fixed in two places. So I fold the second test into the first and drop its bomb comparisons.

I keep the parts the judge-level lines do not reach:
- The pair's view of the types: 0 against a pair (2) and against the double black ten (10), which ranks as a pair; 1 against a cannon (6); -1 against a single (1).
- The hint's escalation: pair to 6, boom to 9, nothing after the double red ten (-1), and dragon from 7 to 8.
- The two shape checks: a red ten among the black tens spoils the double black ten, and a run needs three consecutive points, so 109, 210, 312 fails.

The type legend comment (1 single through 12 gou) moves with these lines. The bare numbers would be unreadable without it. I widen the test name so it says the hint's climb is pinned too, instead of leaving that behind a name about beating a play.

There is one loss I have to be careful about. YbhsBoom.CompareCardType(6) returning -1 says a cannon does not touch a bomb, and nothing in the lines I keep states that for Ybhs. In the Jlhs tests the equivalent point is kept as a judge-level check: after a bomb is recorded, a cannon is refused. I still need to look through the rest of this file to see whether the Ybhs judge part asserts the same, for example by refusing a cannon after the bomb is recorded. If it does not, I should add that judge-level line rather than drop the rule silently.

Nothing outside the tests changes. The pieces the kept lines depend on still need to resolve in this file: the YbhsPair, YbhsBoom, YbhsDragon and YbhsDoubleBlackTen instances, Cards and JudgeAfter. Each assertion keeps its literal values, so the kept checks mean exactly what they did before. After the change, the merged test should still pin:
- each pair comparison,
- each step of the hint's climb, including the -1 at the top,
- both shape checks, each with a passing and a failing case,
- the judge-level bomb and double-red-ten behaviour.

Running the suite afterwards should show one test fewer and no rule left unchecked.